The transport destination controller no longer builds against the current transport destination service, and it points at MIME type helpers that are no longer where it expects them. The grid listing, the Excel export, the destination JSON lookups and the company-wide destination dropdown all go through this controller, so none of those screens can be served until it compiles again. The calls should match the service's present filtering options, with the same search behaviour as far as the service still supports it. The Excel download should keep returning an .xlsx file named "TransportDestiantions.xlsx".

Today the controller calls `GetAllTransportDestinations` in four places: the grid list action, the Excel export, the JSON action that filters by type, region, loading/unloading and parent, and `CompanyAllTransportDestinations`. These calls pass named arguments the service no longer accepts. They are `strictControl`, `isIncludingRouteTemplateDestinations`, `unloadingDestinationIds`, `banWordName`, `townAreaId`, `authorizedTransportDestinationIds` and `parentTransportDestinationIds`. The export also builds its content type through `CaldeTec.Services.Media.MimeTypeMap`, and that helper now lives in `CaldeTec.Core`. The code breaks because the service signature and the helper's location changed underneath it.

My approach is to bring every call into line with the current parameter list instead of reintroducing the old overload. Two of the old parameters map directly onto renamed ones. The user's authorized destination ids go to `authorizedLoadingDestinationIds`, and the parent search ids go to `parentId`. `strictControl: false` and `isIncludingRouteTemplateDestinations: false` only restated defaults, so I drop them. I also drop `banWordName: null` and `townAreaId: null`. If the service still has those parameters with null defaults, leaving them out changes nothing. If it doesn't have them, they have to go anyway. Adding shims to the service just to keep the old argument names would spread this controller's history into the service layer, and the other factories that change alongside this one already call the service in its present form.

`unloadingDestinationIds` is different. It is not a restated default. The grid and the export both fed it from `model.SearchUnloadingTransportDestinationIds`. The service no longer takes that filter, so I can't pass it, and that search field stops narrowing results. I need to look at whether the view still shows that field and whether the service now handles unloading destinations some other way, probably inside `isUnloadingDestination` or a related parameter. I don't want to leave a field that silently does nothing.

The grid call is the risky one because it passes the authorized ids and the parent ids by position, right after the unloading flag. I keep those two positional and only remove the named arguments that follow them. Even so, I have to confirm that in the current signature the two positional slots really are the authorized-ids and parent-ids parameters, in that order and with compatible types. Otherwise the filters would compile but land in the wrong parameters. `parentId` receiving the array `SearchParentTransportDestinationIds` also suggests it is an array parameter despite its singular name. The JSON action passes its local `parentId` the same way, so its type needs to match too.

In `CompanyAllTransportDestinations` the authorized-ids expression stays as it is: null when the user has no authorized destinations, otherwise their ids. Only the parameter name changes. That keeps the "no restriction when empty" behaviour, provided the service treats null as unrestricted. The rename to `authorizedLoadingDestinationIds` hints that the service may now apply this list to loading destinations only, and I should confirm that is intended before relying on it for unloading lookups. In the export, the file name, the `GetMimeType(".xlsx")` lookup and the surrounding try/catch stay the same. Only the namespace of `MimeTypeMap` moves.

A test should check that the grid action with a parent filter and a set of authorized destinations returns only matching destinations, which proves the positional arguments reach the right parameters. It should check that the export returns a file with the .xlsx content type and the same file name. It should check that `CompanyAllTransportDestinations` with a user who has no authorized destinations returns the full list. It should also record how a request carrying `SearchUnloadingTransportDestinationIds` behaves now, so any follow-up decision on that filter is explicit.